The test helper for answering dialogs only matches a dialog by its form type name. The new ERP tests need to answer dialogs that are recognised by their content. Also, answers that nobody used must not carry over and answer dialogs in the next test.

Right now OnDialog(typeName, answer) starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name equals typeName. It gives up after 20 seconds. The ERP test has to answer a dialog it can only pick out by its contents, namely a form holding a ListBox. A type name isn't enough for that. So I'll add an overload that takes a Func<Form, bool>, and the string version will just pass a name comparison into it. That way one polling loop serves both, and I don't keep a second copy of it.

The other problem is leftover timers. If a test queues an answer and no dialog ever appears, that timer keeps ticking for up to 20 seconds. It could then answer a dialog that belongs to the next test. I'll keep every timer in a static list, and StopAnswering will dispose them all and clear the list. TestHost.Dispose calls it, before it closes the open forms. A test should show that an answer left unused in one test never fires in the next one.